The mute-persistence test in the sound tests should also cover everything the title screen test used to check separately. After a relaunch, the voice button should still show the muted sprite, and no second "Installation" analytics event should fire. The clip-name assertion also compares "Audio/"-prefixed strings on both sides, which is needless noise. One test should pin all of this down, so the title screen test's copy of these checks can go.

Right now the sound test clicks the voice button to mute, relaunches, and asserts that WJSound2D.Mute is still true and that "general:006" returns -1. It never looks at the button's sprite. A separate title-screen test, MuteAndTheFirstRunAreKeptAcrossLaunches, checks the "p006_voice02" sprite before and after relaunch and checks that Analytics has no "Installation" entry. That is duplicated coverage, so I'm folding those checks into the sound test and dropping the title test. Before the relaunch I'll assert that the sprite is "p006_voice02". After it, the UI has to actually exist before I can query it, so I boot to the title and step the player once. Then I find "button_voice" under "UI Root" with WJUtils.FindComponent and check the sprite and the analytics flag there.

The clip test prefixes "Audio/" to both operands, so the prefix proves nothing. Comparing row.Name with the clip name directly says the same thing more plainly. The scene builder's UI root setup probably needs its shared helper to make sure "UI Root" can be found after the relaunch. That still needs a check.